In the builder UI, GPU-instanced cubes that are being moved by an offset drift further on every refresh instead of sitting at their original position plus the offset. Repeated updates make them slide away and can also change which grid cell they appear to belong to. The builder can also throw when the placement hologram is missing. Offsets should be applied against a stable original position, and a missing hologram should not cause errors.

Right now the update loop over `gpuiData` reads each instance's current position, floors it to a `Vector3Int` to check against `currentCoords`, and then writes a new matrix built from the current matrix position plus `offset`. Because the written position becomes the next read, the offset accumulates every time this runs. The instance walks away from its cell, and the floored coordinate can eventually leave `currentCoords` or land in a different entry of `coordToRotation`. I'll keep a per-index dictionary of base positions. The first time an index is seen, I cache its position, and from then on I use that cached value both for the coordinate lookup and as the origin for `offset`. That makes the result idempotent across refreshes. Subtracting the previous offset back out would be more fragile, because the offset can change between calls. One edge case is that the cache is keyed by list index. If the transform list gets rebuilt or reordered, stale entries would map to the wrong instances, so whatever repopulates `gpuiData` probably needs a look to see whether the cache must be cleared there. Rotation is still read from the live matrix, which is fine because it isn't accumulated.

Separately, `hasCurrentPosition` dereferences `pb.hologram.gameObject` without a null check. I'll guard that so a destroyed or unassigned hologram just counts as having no current position. A test should call the update repeatedly with the same offset and assert each position equals its base position plus the offset, and should also confirm nothing throws with a null hologram.